With two fingers on the screen, lifting one can make the player's drag jump to the other finger or end early. Touches should be tracked per finger for as long as that finger stays down. Separately, one branch of the trajectory calculation ignores velocity and angle, so the `minVal` test there doesn't reflect the real arc.

In `Update`, a touch goes to `OnDown`, `OnUp` or `OnDrag` with its position in `Input.touches` as its id. That position is not stable. When an earlier finger lifts, the remaining touches shift down, so the touch that `_curPlayerTouchIndex` was tracking now shows up under another number. A drag can then end on the wrong `OnUp`, or follow the wrong finger. The fix is to pass `fingerId`, which Unity keeps fixed for the whole life of a touch. The mouse stays as touch 0 and is used only when there are no touches. It could collide with a real finger id of 0, but mouse and touch are never handled in the same frame, so that is fine. I still need to check that `OnDown`, `OnUp` and `OnDrag` treat the id as an opaque key and never index an array with it. A test should put two fingers down, lift the first, and check that the drag continues with the second.

In the trajectory code, the else branch sets `finaly` to `pStartPosition.y`. That means the `finaly > minVal` test in that case compares against a constant start height. I'll compute the vertical term instead, as `velocity * t * Mathf.Sin(angle * Mathf.Deg2Rad)`, so that branch follows the arc. I need to confirm this matches what the other branch does with gravity.